The client's message type identifiers have been regenerated with a new naming scheme. Every entry in MessageType now uses lowercase snake_case names, such as the shop-buy, gacha-shop-buy and user-profile request and response types. The networking code still refers to the old names, such as CSShopBuy, CS_SHOP_BUY and BNB_SC_MATCH_UPDATE, so the client no longer builds. Every request, response and packet binding needs to point at the renamed identifiers. Message behaviour should stay the same.

In this part of NetworkManager, ShopBuy, GachaShopBuy and UserProfile each call SimpleTcpExpectPacketBnb with a pair of MessageType values. The send and expected-response types are written in PascalCase, for example MessageType.CSShopBuy and MessageType.SCShopBuy. Other parts of the codebase used yet more spellings: SCREAMING_CASE, a BNB_ prefix and an MTYPE_ prefix. The regenerated enum probably keeps only the snake_case members. That leaves these references dangling. The fix is to rename the arguments in place, for example to cs_shop_buy/sc_shop_buy, cs_gachashop_buy/sc_gachashop_buy and cs_user_profile/sc_user_profile. The generic type parameters, the request object, the retry delegate and the response handler stay exactly as they are.

I am renaming call sites rather than adding aliases in the enum. Aliases would keep the inconsistent spellings alive and would be overwritten the next time the file is generated. Some new names are not mechanical conversions. The gacha one is gachashop, not gacha_shop, and elsewhere daily-mission types become day_mis_list. So each name needs checking against the generated enum rather than case-converted. The same sweep covers the other partial NetworkManager files, the MVP request wrappers, the PacketBind attributes and MsdkManager. A build that compiles is the main check. A useful test would round-trip a shop buy and a user profile request and confirm the expected response type resolves.